The add-supplier page still depends on the old `CytaVex.Apps.MVVM.Views` namespace for its activation hook, which other views are also moving off. The page should build without that import and work as before: the delete confirmation handler exists only while the view is active.

Right now the `AddSupplierPage` constructor calls `this.WhenActivatedWith<AddSupplierViewModel>` as an extension method. That call resolves only because of the `using CytaVex.Apps.MVVM.Views` import. Other files are dropping that same import, so the namespace is probably being emptied or retired. This page would then be one of the last things tying the module to it. The activation helper I want to use instead sits with the helpers that `CytaVex.Apps.MVVM.Helpers` already brings in.

I could keep the extension syntax by moving the extension method into the helpers namespace. I prefer an explicit static call, `ViewActivation.WhenActivatedWith<AddSupplierViewModel>(this, …)`, because it cannot be confused with ReactiveUI's own `WhenActivated` extensions, which are in scope through the same usings. The lambda body and its disposable must stay as they are, because the handler registration depends on being disposed on deactivation. A test should check that the handler is registered on activation, is gone after deactivation, and receives the typed view model. Any other views that still use the old extension need a look too.